The AI decision methods that run the search loop name the flag holding the result of the early-termination check differently from file to file. In this file it is `firstEval`, and elsewhere it is `gameFinished` or `needsMoreIterations`. Most of these names do not describe what the flag means, and `needsMoreIterations` suggests the opposite. Anyone reading or changing the search code has to work out again, each time, whether true means keep going or stop. The flag should read the same way everywhere and plainly mean that the search result is good enough to stop. Behaviour must not change.

In this file, four methods share the same search loop. Each sets `startNewSearch = false` and computes `ItrCounter`: 100 when `useTime` is set, otherwise 0.6 of `iterationLimit(gameOriginal)` plus one. It then starts a bool `firstEval` at false and loops while `tree == null || !firstEval`. Each pass copies the original game into `gameCopy` and runs an iteration. Once `tree.root.timesVisited >= ItrCounter`, it assigns the result of `tree.endEarly(...)` to `firstEval`, passing `ItrCounter` by ref so that `endEarly` can move the next checkpoint. The loop stops when `endEarly` returns true.

The problem is only the name. `firstEval` reads as "the first evaluation has happened", but the flag really means that `endEarly` judged the search sufficient. Sibling files use `gameFinished` and `needsMoreIterations` for the same flag. The second one is actively misleading: the loop exits when it becomes true, which is the reverse of what the word says. One file already uses `goodEnough`, which says exactly what the loop tests. I am adopting that name for all four loops here, and for the same flag in the other AI files, so every loop reads "keep searching until good enough".

I am leaving `ItrCounter` as it is in this file, even though a sibling file is also renaming its `optimalNumber` to something like a next-check threshold. This file's concern is the termination flag, and renaming the counter here would widen the edit for no gain in this task. Inverting the flag's meaning to fit a name like `needsMoreIterations` would also be wrong. That means negating the result of `endEarly` and flipping the loop condition, which adds risk where the goal is zero behavioural change.

Since this is a pure rename of a local, the main edge case is making sure every read and write is caught in each method. Each method has three uses: the declaration, the `while` condition, and the assignment from `endEarly`. If one is missed, the build fails, which is easy to spot. The `tree == null` part of the condition and the ref-passing of the counter stay exactly as they are. A search at the file level should find no remaining `firstEval` afterward. The sibling files need matching renames, and the other nearby local renames in those files can go in alongside.

No new test is strictly needed, because compiled behaviour is the same. If the search loops have tests, they should still pin down that the loop ends as soon as `endEarly` returns true, and not before `tree` exists. They should also check that both the time-based path and the iteration-limit path return the same moves as before, which guards against any accidental change to the loop condition.